The scoring check in MotionBehavior's Update compares `mode` against the bare number 0, and a comment explains that 0 means the Collider mode. That makes the condition fragile and harder to read. The check should name the mode directly, and scoring behaviour should stay exactly as it is.

In Update, once speed is positive, an object scores when it has moved left of the hero's x position, has not yet given its point, is in mode 0, and is not tagged "Crystall" or "Chest". The literal 0 only makes sense because of the comment beside it saying it stands for Mode.Collider. If the enum's member order ever changed, the check would quietly start scoring a different mode, and the comment would be out of date without anyone noticing. Comparing against Mode.Collider ties the condition to the meaning rather than the ordinal.

The `mode` field is probably already typed as Mode, since the comment names the enum. If so, the comparison compiles directly and the integer form relied on an implicit conversion of 0. That still needs a check. The comment shrinks to the part the code cannot say for itself: each collider scores once, and crystals and chests never score. The other conditions, the tags and the sound playback stay unchanged. A test only needs to confirm that a Collider-mode object passing the hero still scores exactly once, and that crystals and chests still score nothing.